The linear models panel test builds ModelOptionsPanel and AdvancedModelPanel by hand and assigns the model itself, so it never checks what users actually get: the panels the task's own view supplies, bound to that task, each with a title. A broken view definition or binding would still pass. The test should go through the task's first view and confirm that each bound panel carries the task as its model and has a non-empty title. It should also keep checking that the Zeta and SSGroup controls are wired to the right properties. Separately, the sums-of-squares group on the model options panel needs more vertical room.

Right now the test calls DefineViews but then ignores the views. It creates a fresh ModelOptionsPanel and AdvancedModelPanel, sets panel.Model = task by hand, and shows each one in its own Form. It asserts on zetaCtl and sumsOfSquaresCtl inside the loop, then checks that two panels were opened. That proves the panels work when wired by hand. It does not prove that task.Views[0] contains them or that BindPanels sets their model.

I'll take task.Views[0], call view.BindPanels(), and loop over view.Panels. I'll use a single form, clearing its controls before docking each panel. For every panel I'll assert that panel.Model is the same object as the task and that panel.Title is not empty. Those two checks are the point of going through the view. I'll keep the control lookups inside the loop, since Dialogs.Find needs the panel on the form, but save the found controls in locals and assert after the loop. The Zeta check stays as before: the property is task.State.Properties["Zeta"] and the location is (196, 20). The SSGroup check also stays. The count of 2 goes away. If the view lacks either panel, its local stays null and the cast-then-Property access throws, so the test still fails, just less readably. Importing the SmartControls namespace shortens the casts to GARRETRANumericEdit and GARRETRACheckBoxGroup.

In the ModelOptionsPanel designer, sumsOfSquaresCtl grows from 100 to 120 high. Every control below it moves down by 20: parameter estimates, confidence limits, the confidence level label and its edit box. The panel itself grows from 230 to 250 so nothing is clipped. None of the moved controls' positions are asserted in the test, so only the Zeta location check depends on layout, and that panel does not change.